The .NET function run tests load a fresh session twice to check the same thing. One test computes vDoubled straight after building it, and another does the same after listing the function definitions, with identical expected output. The run tests should be trimmed so each session load earns its place, and each test name should describe only what its body checks.

Right now ADotNetFunctionComputesItsOutputOverALoadedSessionsData builds the function and expects 40, 42, 44, 46, 48 from RunOnNewSession. ADotNetFunctionKeepsItsCodeWhenTheFunctionsAreListed does the same build and the same run, with one extra step: it checks that FunctionDefinitions contains vDoubled. That step wraps the functions again, and a run after it still producing the doubled samples proves the code survived. It also proves the plain compute case, so the first test adds nothing but another session load. I'll fold both into a single test named for the listing case and give it a summary saying why listing matters. I'll keep the comment that vCar is the sample index at 10 Hz, and add that with no constant defined the default gain applies.

The constant test's name also promises a check that no value comes back for an unknown name. I'm renaming it to ADotNetFunctionReadsADefinedConstant. Whether its body still checks an unknown name needs a look, so that the name matches what it asserts. The merged test must still pin the listing step before the run and the exact expected values.